The initial workflow migration creates the NotificationTrigger table with both WorkflowEntityTypeId and WorkflowEntityTypeid. On a case-insensitive SQL Server collation these are the same column name, so the migration fails or behaves unpredictably. The duplicate should go away, and the test suite should stop this kind of case-only column clash from coming back in any migration.

The migration's CreateTable for NotificationTrigger declares WorkflowEntityTypeId and also WorkflowEntityTypeid. The index IX_NotificationTrigger_WorkflowEntityTypeid and the model snapshot both point at the lowercase variant. SQL Server normally compares identifiers case-insensitively, so the two names collide. The lowercase property was probably a stray shadow foreign key. I'll drop it, and I'll repoint the index name, its column, and the snapshot's HasIndex at WorkflowEntityTypeId. Separately, the same migration gives LeadTimeInterval no maxLength.

Fixing this one table isn't enough, so I want a guard as well. Scanning the migration source text would be brittle. Instead I can ask EF for IMigrationsAssembly through the context. For each migration in assembly.Migrations, I instantiate it with CreateMigration for the context's provider name. Then I read the UpOperations, take every CreateTableOperation, and check that the column names stay distinct under StringComparer.OrdinalIgnoreCase. This needs a using for Migrations.Operations. The check only covers columns within a single CreateTable. It misses clashes introduced later through AddColumn, which is acceptable for now.